Nothing checks that class tables learned in an object-oriented domain pool their data over every instance of the class. When a class is instantiated twice inside another class and a domain is built from the outer class, LearnClassTables, AdaptClassTablesUsingOnlineEM and AdaptClassTablesUsingFractionalUpdate should each update the single table of the class using the data from both instances. The instance nodes should then read back that same shared table. Without a check, a regression that learns from only one instance, or that counts instances wrongly, would go unnoticed.

The existing tests in this area cover learning and adaptation on an ordinary node and its experience table. None of them looks at class-level learning, where the parameters belong to the class and each instance contributes its own slice of every case. I want a small, hand-checkable model for this. An Inner class holds X -> Y with two states each. An Outer class holds two instances, I1 and I2. I build a domain from Outer, fetch the four dotted-name nodes I1.X, I1.Y, I2.X and I2.Y, and enter two cases through the existing Cases helper.

The expected numbers need to be worked out by hand so the assertions pin down the pooling exactly. After LearnClassTables, X should be yes in 3 of the 4 instance observations, giving .25 and .75. Y given X should come out 1:0 when X is no and 1:2 when X is yes. I also assert that I2.X's table equals the class table, which shows the instances share it.

For online EM with alpha .5, I recompile and set I1.X to yes. The average posterior of X over the two instances is then (1 + .75) / 2 = .875, which moves .75 halfway to give .8125. For the fractional update, I give the class X an experience count of 4. Two cases then contribute P(I1.X = yes) + P(I2.X = yes) = 1 + .8125, so the denominator is 6.

One edge case is whether the class node, and not the instance node, carries the experience table that fractional update reads. I set it on the class node x so the test states that assumption. The recompile before adaptation probably resets beliefs to the freshly learned table, which the arithmetic relies on. Comments beside each assertion record the derivation, so a future failure points at the right quantity.